When the camera pans to a new target at the start, it stops 70 units short of the target on whichever side it approaches from. That only sometimes matches where the camera then follows the target, so it often visibly jumps once the pan ends. The pan should finish exactly at the spot where the camera will keep following that target, for player-side and enemy targets alike.

In startCameraMoving, the coroutine steps xPosition by movingSpeed toward targetTr's local x. Moving right, it stops once xPosition reaches targetPositionX - 70; moving left, once it reaches targetPositionX + 70. So the stop point always sits 70 units on the near side of the target. As I understand LateUpdate, though, the follow offset depends on the target's side: 70 to the right of a player-side target and 70 to the left of anything else. A player target approached from the left therefore ends the pan 140 units away from where LateUpdate puts the camera.

Rather than special-casing the two stop conditions, I fold the offset into targetPositionX itself, using the same type rule as LateUpdate. Player, fellow and playerPotal count as player-side. When _characterType is null I treat the target as an enemy. Both comparisons then test the plain follow point, and the direction test picks the right side on its own. This also covers a target that is already past the follow point. I'll update the summary comment to say the pan ends at the follow point.

A test should check four cases. A player target to the right should end at target + 70. An enemy to the left should end at target - 70. A player target whose follow point lies left of the camera should still end at target + 70. With a null _characterType the pan should end at target - 70.